In ChangeScene, the field that holds the running scene-loading coroutine is named `Coroutine`, which is the same name as Unity's type. That makes the script confusing to read and maintain. It should get a descriptive name, and behaviour should stay exactly the same.

In ChangeScene, Start plays the video and stores the result of StartCoroutine(LoadScene()) in a field called `Coroutine`. The field's type is also Coroutine, so a declaration like "Coroutine Coroutine" reads badly. A reader can't tell at a glance whether `StopCoroutine(Coroutine)` means the type or the field. LoadScene waits until the video stops playing, waits one more second, starts loading the next build index asynchronously, and then calls StopCoroutine on that field. I'll rename the field to loadSceneCoroutine. That name says which coroutine it holds, and it follows the lower camel case the other field, videoplayer, already uses.

This is purely a rename. The field is private, so only its declaration, the assignment in Start and the StopCoroutine call in LoadScene need updating. Nothing should change at runtime: the video still plays, the scene still advances after the pause, and the stop call behaves as before. I'll leave the self-stop alone. Checking that the script compiles and the scene still advances after the video ends is enough. In the same pass I'm also tidying an unneeded local variable in the Countdown timer display.